The phone harness can't test several visible behaviours today. The image browser and the avatar cropper can't be pinched or dragged, and the cropper's upload isn't checked for which part of the photo was kept. Nothing checks that the theme button's picture path loads as a resource. I want tests that pinch the image browser and see the zoom in `show`, drag the photo before cropping and check that the uploaded avatar matches what sat under the frame, and confirm the theme picture loads. Without them, regressions in these features go unnoticed.

The theme test only checks the application bar colour after start. I'll also assert that `App.ViewModel.CurrentThemePic` is `\Theme\pinkTheme/theme_pic.png` and that `Application.GetResourceStream` returns a stream for it as a relative Uri. The path mixes a backslash and a forward slash, so resource lookup in the harness probably needs a look to make sure it handles both separators. In the image browser test I want a `pinch ImageBrowser 2` command, after which `show` reports ` scale 2,2 offset 0,0`. That means the harness needs a pinch gesture that drives the page's transform, and the screen dump has to print scale and offset for the element. Job35 currently sets `PhoneDevice.PicturesFolder` itself. I'll drop that line, which probably means the folder must be set up in common setup under `_store`, or the save assertion breaks.

For the avatar, the test now builds a 900x300 PNG split into red, lime and blue thirds. The 300x300 frame starts over the middle third, and `drag imageSource -300 0` should move the blue third under it. The upload is then decoded and must be 300x300, with the centre pixel clearly blue. So the JPEG magic-byte check goes, the cropper has to honour the drag offset, and the harness needs a drag command. Solid colour bands keep the check robust against scaling or encoder blur at the edges.